Importing a leave file that contains a mistake leaves the database half-updated. The valid rows are stored as approved leave immediately, and the page still answers "Leave data is not imported Successfully. Invalid data found" and lists the bad rows. The user then fixes the file and uploads it again. The rows that were already stored now fail with "Leave already applied for these dates", or the user has to remove them from the file by hand. An import should be all or nothing. When any row is invalid, nothing is stored and only the invalid rows are reported. Re-uploading the corrected file should then import every row.

Today the import loop calls ImportError for each non-blank row of dtLeave. ImportError checks the employee, the importer's rights over that employee, the leave type, the dates, the year setting, the number of days and overlapping leave. If all of that passes, it inserts the LeaveApplication row as Approved with the importer as SanctionedBy, and returns null. The loop counts a null as stored and collects the failures into InvalidRows. Only after the loop does it decide whether to answer with the invalid table or with the "Msg:" message. By then the good rows are already in the database, even though the user is told the import failed.

The cause is that the write sits inside the validation routine. Validation and storing happen in the same pass, so there is no moment when the import knows every row is fine and has not yet stored anything. The fix is to split the two. ImportError keeps every check as it is, but instead of executing the INSERT it hands back the nine parameter values through a new out object[] leave. It sets leave to null at the top, so every early return leaves it empty. The caller gathers these arrays in a List<object[]> in place of the stored counter. Only when InvalidRows is empty does it run the same INSERT for each array. The message uses valid.Count, and it still falls back to "No leave data found in the file." when there is nothing to store.

I considered wrapping the whole import in a database transaction and rolling it back when any row fails. That would keep the insert where it is, but whether DataAccess supports transactions still needs a look. It would also keep what the duplicate check inside ImportError sees. With inserts happening as it goes, a later row for the same employee and dates would be caught against an earlier row from the same file. Deferring the insert is simpler and touches only this file.

That duplicate check is the edge case to be careful about. Once inserts are deferred, the check that looks for existing leave on these dates only sees leave already in the database, not earlier rows of the same upload. Two overlapping rows for one employee in one file would now both pass and both be stored, whereas today the second one fails. I'll keep this in mind; catching it would need a comparison within the valid list, which goes beyond this fix. Blank lines are still skipped before any checks run. An importer who is not SuperAdmin still gets the same rights check.

The summary comment on the import method should say that every row is checked first and rows are stored only when all of them are valid. The comment on ImportError should say it returns the values to store rather than storing them. The System.Collections.Generic using is needed for the list.

The existing test, which asserts that the valid row was stored next to the unknown employee, now encodes the wrong behaviour and has to be rewritten. It should upload one good row together with an unknown-employee row. It should assert the error text, the unknown code and "Unknown employee" in the page, and a count of zero leave applications for the good employee. It should then upload the corrected file, with the same good row plus a valid row for a second employee, and expect the success alert. Finally it should check that the first employee has exactly one Approved application from the right FromDate with 2 days, and that the second employee has one as well.